Finishing an achievement in story mode saves it, plays the sound, grows the progress bar and opens the sandbox once enough are done. It gives the player nothing to build with, though. Each achievement should also pay one euro and open its set of weapons in the building panel. The first achievement, 128, should open the block. A newly opened weapon's button should take clicks and blink as new. After a restart the weapon should still be open but no longer marked new. The euro should be saved. This ties achievements to progress the player can feel.

The progress test today writes a save with nine achievements done, then restarts into the story lab. It checks that the bar is at 9/120 and the sandbox notice is hidden. It then starts a round and checks the "Achievement 128 completed" log, the achive_complete sound, the bar at 10/120, the visible SandboxOpen notice, and the saved completion and sandbox flag. Nothing checks money or weapons, because completing an achievement does neither yet. The quit, start, click "Canvas/story_lab" and 60-frame wait sequence is copied verbatim in the tutorial test too. I am about to need it a third time, so I am pulling it into one private helper in this test class rather than pasting it again.

On the game side, completing an achievement will pay one euro through PlayerMoney and open every weapon listed for that achievement's index in a new table in BaseAchievement. It does this through the building GUI, next to the progress bar update. I am keeping the list as data indexed like ACHIEVEMENTS_ORDER rather than as per-achievement code, so the unlock order can be read in one place. Loading a save walks m_openedWeaponsStory and opens each weapon again with the new flag off. That is how "open after restart, but not new" comes about. Whether OpenWeapon itself writes into that saved array, and whether the euro ends up in m_euros, still needs a look in GameSave. The test's save and restart checks are what pin it down.

For the test, the block is the weapon to watch, since 128 opens it first along with the crossbow. I assert that its button under BuildingGUI_mobile/other is not interactable before the round starts, and that euros equal 1 right after completion. Then I click b_stop and wait 120 frames before checking the button and the "new" bool on its "avaible" Animator. The building panel is probably only live outside a round, so checking mid-round would likely be testing the wrong state. The save read back should show m_euros equal to 1 next to the existing flags.

The last part restarts again with the helper. It checks that the block is still interactable and that "new" is now false, which guards the load path passing false. AssertNoErrors stays after each phase. The test name changes to say what is actually covered now: a euro, opened weapons, and the sandbox at ten.